The pattern controller has small bits of leftover clutter. One is a doubled semicolon after the copiedFiles declaration, with stray spacing after the existingNames initializer. Another is a redundant ToArray call and extra parentheses in the Download id parsing. Please tidy these so the code reads cleanly, without changing any behaviour.

In the copy routine, the copiedFiles list declaration ends with an empty statement, and the existingNames initializer has a stray space before its semicolon. Neither does anything; they are noise that invites questions in review. In Download, patternIDs.Split(',') already returns a string array, so calling ToArray on it only makes a needless copy. The lambda also wraps s in doubled parentheses. I'll drop the extra semicolon and spacing, pass the Split result straight to Array.ConvertAll, and simplify the lambda to int.Parse(s).

This is purely cosmetic. Parsing is unchanged. An empty or malformed patternIDs still throws from int.Parse exactly as before, and I'm deliberately not changing that behaviour here. No callers need updating. A test only needs to confirm Download still parses a comma-separated list like "1,2,3" into the same ids and still fails the same way on bad input.